The image-usage scan still casts every entry it reads from the document's image object collection to PDFObject, even though that collection now holds PDFObject directly. The casts add noise and hide the element type. Reading the entries should need no cast, and which images are marked as used must not change.

Twice in this page-scan code I read entries from this.doc.PDFImageObjects with an explicit (PDFObject) cast. The first read is in the main loop over k, where each image is checked and mask references are gathered. The second is the later pass over i, which sets arrUsedImages[i] to true whenever the image's Id is in softmasks. The casts were needed while the collection handed back plain objects. Now that it is typed, they do nothing except hide a type mismatch if the element type ever changed, so I drop them.

Behaviour should stay exactly the same. Both passes read by the same index, so arrUsedImages stays in step with the collection. Other places that still cast entries from PDFImageObjects, or that add non-PDFObject items to it, probably need a look so they match the typed collection. A test should pin down that a document with an image masked through /SMask or /Mask still marks both the image and its mask as used.